In the UserInbox page, the swipe-template builders and a nested item-template class have names like ProceedLoadDataTemplate, ProceedLoadDataTemplateTwo and um. These say nothing about what they build. Readers have to open each one to learn which swipe side it serves. The names should describe their roles, and behaviour must stay exactly the same.

MsgListView gets its LeftSwipeTemplate from ProceedLoadDataTemplate and its RightSwipeTemplate from ProceedLoadDataTemplateTwo. According to their doc comments, the first builds a dark two-column bar with block on the left and delete on the right. The second builds the same actions on a plain grid with the buttons swapped. Nothing in the names links either method to its swipe side. The nested class um is also opaque. From its root field pointing back at UserInbox, it probably backs the message list's item template, though that still needs a look. I'll rename the methods after the property each one feeds, and rename um to MsgListViewItemTemplate.

This is a pure rename and touches no template bodies. Every call site and reference has to be updated together, so the constructor assignments change in step with the definitions. I still need to search the rest of the partial class for other uses of um or the old method names. No test should change. Building the project and checking that the left and right swipes still show the same actions is enough.